In the view model, the two helpers that pop up a message on the sub-window store their ConfirmationMessage2 in a local named "dmy". The name says nothing about what the object is. Readers have to work out from the caption which one is an error and which one is a confirmation. Give these locals descriptive names so the code reads clearly, and keep behaviour the same.

Two methods build a ConfirmationMessage2 inside a ContextIdle dispatcher callback and then pass it to RaiseMessage with the "MK_ShowMessageOnSubWindow" key. The first uses Resources.RES_Error as its caption. The second uses Resources.RES_Confirmation. Both use MessageBoxImage.None, MessageBoxButton.OK and MessageBoxResult.OK, and both store the message in a variable called "dmy". That placeholder hides the one thing that tells the two apart. I'll name them errorBox and warningBox to match their purpose. The second one is captioned "Confirmation", but it still shows errorMessage, so I read it as a warning.

This is only a rename, part of a wider cleanup that also replaces names like obj2 and AppendMesh1/2/3 elsewhere. No constructor arguments, message key or dispatcher priority change. Each variable is local to its lambda, so nothing outside the method depends on it. No new test is needed; a build and the existing behaviour should stay the same.